A player who completes exactly the number of stroops an objective requires does not get that objective; it only counts once they go one past it. Reaching a threshold should achieve the objective, including the last one, and should be saved as achieved.

In NPC_OBJECTIVES, the band loop marks objective i as achieved only when nStroopsComplete is strictly greater than its nTotalStroops and strictly less than the next objective's threshold. The last objective likewise needs a count strictly above its threshold. So a count exactly on any threshold falls in no band, which the current comment even admits. The fix is to make each band's lower bound inclusive and keep its upper bound exclusive. That gives contiguous half-open ranges with no gaps and no overlaps. Making the upper bound inclusive instead would put a threshold count in two bands at once. The final-objective check becomes inclusive too, and both comments need to be brought in line.

The existing test currently needs three increments before stroops_2 unlocks, so it has to change. It should pin down several things. Stroops_2 unlocks at a count of exactly two. It is still held at three. At four it gives way to stroops_4, and PlayerPrefs records stroops_4 as 1. The thresholds are probably 2 and 4, going by the names. How index 0 behaves with a count below its threshold still needs a look.